When saving a new forecast fails, the popup closes and the user loses what they typed. The error text is also never shown on the page. A failed save should leave the form open with the values still there and show the error message.

Right now SaveForecast sets ShowPopup to false before it calls the repository. When that call throws, the catch only puts ex.Message into Error. The popup therefore stays closed even though nothing was saved. The render method never outputs Error, so the user sees the form vanish as if the save worked. The fix is to set ShowPopup back to true in the catch. I also need to render Error as a paragraph with the text-danger class next to the popup, shown only when Error is non-empty. I considered moving the close to after the call succeeds. Keeping the early close and reopening on failure changes less of the current flow, and the popup presumably still holds the typed values because those fields are not cleared there. That should be confirmed.

The sequence numbers for the new render block need a check so they don't clash with the numbers already used in that method. The comment above ShowPopup = false should also be updated to describe the reopen. I haven't checked whether Error is cleared on the next successful save or when the popup is reopened. A test should make the repository throw and then assert that ShowPopup is true, that the typed fields are unchanged, and that the error paragraph shows the message.